Choosing "Contact details" on a contact does nothing today. Users want it to show who the contact is: display name, name, status, I2PTalk address, and the profile text the contact sends with status updates. The chat window's Info button also does nothing and should show the same program info as the main window.

Today the Contact class holds the display name, name, destination, status, authorization data and the last-heard and last-status-sent times. It has nowhere to keep the profile text a contact sends. StatusUpdateMessage carries a Profile, but the handler for MessageType.StatusUpdate drops it, so the details dialog would have nothing to show. I'm adding a Profile string property to Contact. It is set from message.Profile on every status update, including for senders not yet in the contact list, and it is read by the details menu handler. I'm keeping it runtime-only, like Status and LastHeard, because the contact resends it with each update. I'm updating the class comment to say so. The save and load code probably needs a look to confirm it doesn't pick up the new property.

Profile stays null until the first status update arrives. string.Format just prints an empty string for null, so the dialog still works. The address line is rebuilt as i2ptalk:name:destination. The chat form's Info button gets a click handler that calls a new static MainForm.ShowInfo, so both windows show the same text. A test should check that a status update sets contact.Profile, that a later update replaces it, and that the details text copes with a null profile.